The SPC chart settings are scattered: each chart type (run, histogram, bar-whisker, Pareto, control, qualified rate, multi-deviation column and the others) has its own parameter class, but nothing groups them into one settings object. Chart handlers need to reach any chart's settings from one place, and each chart's settings need their own registry key under the chart report root. The whole set must also save with a report and load back. That includes reports whose values sit directly on the node and reports whose values are nested under a "DisplayParams" child.

This file currently holds the per-chart parameter classes themselves, such as SPCQualifiedRateChartParameters and SPCHistogramChartParameters. Each is a DPRegister that builds its RegistryValue entries in an Initialize method called from both constructors. Each also offers an (owner, key) constructor so it can be attached under another register. Nothing in the file ties these together. The handlers are written against a single parameters object, for example reading MultiDeviationColumnChartParams.RegColorLine from _chartData.Parameters. So there has to be one aggregate exposing every chart's parameters.

I'll move the per-chart classes unchanged into their own file. This file then becomes the group class, itself a DPRegister. DPRegister already supports nesting through SubRegisters and the (owner, key) constructor, so each chart's settings can be registered as a sub-register under a fixed key: "RunChart", "HistogramChart", "QualifiedRateChart", "MultiDeviationColumnChart", and so on. Label angles get the key "AxisCoordinateAngle", and statistics/capability gets "StatsAndCapChart". I'm deliberately not flattening every value into one register. Names like XCoordDisplay would probably collide across charts, and the per-chart classes are already built to live under an owner.

The parameterless constructor attaches to ChartReportRegisterRoot.Current using DefaultKey. I still need to confirm that DefaultKey resolves to the intended key on the base class. The (owner, key) constructor mirrors the per-chart classes. Both call a private Initialize that creates all fifteen sub-registers. This ordering matters. Save and Load hand the existing instances to the serializer instead of creating new ones, so every property must already exist before either runs. The properties keep public setters, but Load must never replace them.

For serialization, Save writes one object reference per chart, named after the property. Load reads the same names back, so the two lists have to match exactly. I'll check that MeasurementDeviationChartParams appears in both, because it's easy to miss. Load also has to cope with two layouts: values directly on the node, or nested under a "DisplayParams" child. I'll check only the first sub-node. If its NodeName is "DisplayParams", I read from it; otherwise I read from the node itself. The limitation is that a "DisplayParams" node in any other position is ignored. Any exception during Load goes to ExceptionHandler.ThrowException so it is reported through the application's usual path rather than escaping raw.

The key strings are now effectively persistent identifiers. Renaming one later would detach it from settings already saved under the old name, so I'll note that beside Initialize. The usings gain System, System.Windows and the Datapage namespace. Beyond moving the per-chart classes, I need to confirm that the chart data's Parameters property is typed to this group class. I also need to confirm that every handler uses the property names defined here, such as QualifiedRateChartParams and AssemblyQualifiedRateChartParams.

Tests should cover several cases. A Save followed by a Load should round-trip a changed value in several sub-registers, including the measurement deviation one. Loading a node whose first child is "DisplayParams" should read values from that child. Loading a flat node should read values from the node itself. A node with "DisplayParams" somewhere other than first should fall back to the flat read. Each sub-register should be created with the expected key under the group. Constructing the group with the default constructor should attach it under the current chart report root.